The straight skeleton tool has to produce correct ridge lines for real polygons. A long rectangle, for example, should get a single ridge along its middle. To do that, each skeleton line needs a reliable direction where two roof faces meet. That direction must also hold when the faces are parallel or lie in one plane.

The roof model treats every polygon edge as a 45° face, with height Z equal to the distance from that edge. A skeleton line runs along the intersection of two neighbouring face planes, so the Line class needs a unit direction computed from the two face normals. The natural choice is the cross product of norm1 and norm0. It has to be normalised and flipped when needed so that the line rises (Z ≥ 0), because the water level only moves upward.

The cross product fails in one degenerate case. When the faces share a plane, which happens with collinear edges, the cross product is near zero. In that case I take the line up the plane, square to the edges, which means negating the horizontal parts of norm0 and keeping its Z. Faces that are parallel but opposite give a horizontal line. There I zero out a tiny Z so it stays exactly horizontal and keeps whichever side the cross product gives. The 1e-9 tolerances handle the noise. A rectangle test should check that the ridge runs at y 5 from x 5 to 95.